In the navigation group data persistence code, the continuation lines of several LINQ query expressions are out of line with the `from` clause they belong to. The `where`, `orderby` and `select` lines are pushed several columns to the right. This probably happened after the variable names or surrounding code were edited. It shows up in the queries over `AssociatedObjects` and `ClickDestinations`, and in a similar query over `Nodes` elsewhere in the same namespace. The misaligned clauses make the queries harder to scan and review. I want the clauses aligned consistently under their `from`, with no change in behaviour.

Each method in this file opens a context with `dataContext.GetContextForNewThread()` and runs a query expression that starts with `var editableObject = (from ao in ...`. The `where`, `orderby` and `select` clauses on the following lines start several columns further right than the `from`. So the query looks as if it belongs to a different indentation level than the parenthesised expression it sits in. There are four such queries. One looks up the last associated object by `AssociationIndex descending`. One looks up click destinations by node and association index. One falls back to `AssociatedObjects` when no click destination matches. The last filters by `Mnemonic` and `SystemId`.

The cause is plain drift. The clause lines were probably aligned to an earlier, longer left-hand side, and they kept that alignment when the declaration changed. The fallback query is a good example. It assigns `editableObject = (from ...` without `var`, yet its clauses use the same offset as the declaration queries. So that offset matches neither form. Nothing in the logic is wrong. The problem is only what the reader sees.

I want the clauses to sit in the column just inside the opening parenthesis, directly under `from`. That is what an editor's automatic formatting would produce, and it keeps the query shape clear. I considered the other obvious option: breaking each query onto its own lines and indenting the clauses one level. That would change more lines than needed and depart from the pattern the file already uses. Realigning to the existing opening keeps the change minimal and matches the surrounding style.

Because this is whitespace only, the edge case to watch is accidentally touching a token. I will check that every predicate survives exactly as it is. That covers `ao.IsEditable == true`, the `ao.Mnemonic != null && ao.Mnemonic.Length > 0` guards, the `ao.AssociationIndex == clickNodeAssociationIndex` comparison and the anonymous projection including `ao.NavigationGroupNode2.NavigationGroupId`. Each must come through character for character. The `FirstOrDefault()` calls and the null checks that follow them stay as they are. The trailing space after the bare `where` in the click-destination query is harmless. I will leave it, so that I don't widen the scope.

The same drift exists in another file in this namespace. There, the `highestIndex` query over `dbContext.Nodes` has its `where nd.NavigationGroupId == groupId`, `orderby nd.DisplayIndex descending` and `select` lines indented too far. I will realign those in the same pass, so both files follow one rule. Other files in the project may have the same pattern, and they could do with a look. I won't chase them here.

No new test is needed for behaviour, because the compiled queries are unchanged. A build should succeed, and the existing tests around these lookups should pass untouched. If anything, a review with whitespace-insensitive comparison should show no difference at all. That is the real check that this stays a pure formatting change.